Map music that plays as an ordinary audio stream ignores the map's volume and always plays at the global volume. Module music does respect the volume. Also, switching from a streamed track to a module leaves the stream playing underneath. Both kinds of music should honour the track volume, and a module should replace a playing stream.

The play entry point passes `vol` to `PlayModule` but calls `PlayStream(Data.TryLoadAudio(filename))` with no volume. `PlayStream` then sets `VolumeDb` from `GLOBAL_VOLUME` alone, so the per-map volume is lost for stream music. The module branch returns before `PlayStream` runs, and `PlayStream` is the only place that calls `_instance.Stop()`. An .ogg from the previous map therefore keeps playing when the new map uses a module. I'll give `PlayStream` an optional `vol` defaulting to 1 so existing callers still work, and scale it as `vol * GLOBAL_VOLUME`, the same way the module path probably does. I'll also call `_instance.Stop()` before `PlayModule`. I still need to check whether `PlayModule` stops a previous module on its own.

The tests should cover three things. On a new game, the map's `town.ogg` should play at `GetDbFromPercent(0.5 * GLOBAL_VOLUME)`. After walking onto the map-switch trigger to a module map, `Music.IsPlaying` should be true while the Godot stream is not playing. The test helpers need hold and close-text inputs to drive these cases.